When a form's inputs are cleared, the read-only rated-Cv box (txtECv) keeps its old value, even though the clear routine is meant to make an exception for it. This leaves a stale Cv on screen next to otherwise empty fields. Separately, the reference tables the calculations depend on (viscosity, temperatures, rated Cv, pipe schedules, fluids, accessories and so on) can't be loaded outside the UI in one step. So tests, and any code without a form, can't bring the application to a usable state against a fresh database. Both should work.

The clear routine walks the controls of a group, and for each DevExpress TextEdit it decides whether to clear it. The intent is that editable boxes are cleared, plus the one named txtECv even though it is read-only. The condition, though, compares gpltdata.Name to "txtECv". That is the name of the container, not of the text box, so the exception never applies. The read-only Cv box is skipped every time. The fix is to test tet.Name, the control actually under consideration.

Once txtECv gets past that first check, it still passes through the inner ClearType test. It is cleared when the clear type is All, or when the type is Md and the name contains "jzmd" or "ydnd". "txtecv" contains neither, so under Md it stays untouched and only a full clear empties it. I think that is right: the Md clear targets the density fields, and I am leaving that logic alone.

For the base data, Comm already has small loaders such as getQtCs, which fills StaticData.dtQtCs from Gas, and presumably a matching liquid one. The remaining tables are probably filled at application or form startup; I still need to check where. I want a single public static method in Comm that loads all of them. That lets a test point Comm.Constr at a freshly created database and then call the existing loaders plus this one, with no form involved.

I could have a test harness reach into whatever form does the loading now, but that drags UI construction into every test. A plain static loader next to getQtCs fits the existing pattern better. Each StaticData field keeps the query and ordering it needs: SysBaseData by xh,ID; Temp by Temp; Viscosity by Temperature; ReynoldsCorrectionFactor by ReynoldsNumber; RatedCv by Type,ECv; YxXl by [p1/p2]; PipeSch by ID. Liquid and Gas are loaded here as ID,FluidName lists for pickers, separate from the full-column dtQtCs. The accessory tables (QdZxq, Dwq, Dcf, Kpf, Bwf, ZlsZxq and the rest) are loaded unordered. Once this exists, the startup code should probably call it rather than repeat the queries; I need to check that the two stay in sync.

A test should build the database from the shipped script, run the loaders, and assert that the StaticData tables are non-null. It should also check that lookups ordered by value, such as RatedCv and Viscosity, come back in that order. For the clear fix, a group holding a read-only txtECv with a value should come out empty after a full clear and unchanged after an Md clear. A neighbouring read-only box with another name should stay filled in both cases.